The new launcher window has no working settings screen. Players cannot change the interface or game language, the game folder or the download thread count, and a first start never asks for a region. There is also no test that shows a repair fixes a damaged file. We want a settings window where Save stores the choices and applies them at once: texts in the new language, the news, the game folder and the chosen server's state. Cancel, or closing the window, must put the saved language back. On a first start the player picks a region before the launcher uses it.

At present the main view model can only write SettApp to the settings file through a parameterless SaveSettings. Nothing turns a user's choices into a stored and applied configuration. The view has no settings handler and no region prompt. The background StatusLinkEvent also calls RefreshStatuses without checking that Games exists, so an early status message could touch game view models before the servers are shown.

I want the editing state in its own SettingsViewModel, built on BaseSettingsViewModel, that adds WorkThreads. Nothing reaches SettApp until the main view model saves it, which makes Cancel cheap. Only the interface language leaks early, because changing the language item updates Loc live, so CancelSettings just reapplies the saved LangUi. I could write straight into SettApp from the window, but then a cancel would have to undo every field. A separate object avoids that. SaveSettings(settings) copies the values, persists them, reloads localization, refreshes the main button and queues an RSS fetch in the new language. It returns early when no clients are loaded yet. Otherwise it moves the clients to the new saved path. A region change reshows the servers. Without one, it refreshes statuses only when Games is non-null and reselects the current server, which recomputes its state for the new folder.

There are a few edge cases. Settings should not open while a download runs (CAN_CANCEL), because the folder would move under it. Repair closes the settings window unsaved before starting, so nothing changes mid-run. The first-start ConfirmRegion stores only the region. The status-link guard is needed because ChooseRegionWindow now runs as a dialog before Start.

The tests need an Installed helper that starts with a chosen server and waits for READY. The first test picks Spanish and checks that Loc shows it, then cancels and expects English again. Next it saves Russian with a fresh folder and 3 threads. It checks the Russian text, the client SavedPath under "client", NEED_INSTALL with the ru install image, and a fresh MainViewModel that reads back both languages, the folder and the thread count and is no longer a first start. The second test corrupts data.bin and backdates L2.exe, runs Repair and expects CAN_CANCEL, then READY. It checks that data.bin is restored to 5000 bytes and that L2.exe keeps its old write time, which proves only the damaged file was fetched.